In the loop that hides dismissed employees in the grid, the variable holding each row's `FolhaFuncionario` is named as if it were a list, but it holds a single payroll entry. Maintainers want the name to say what it holds, so the code reads correctly, with no change in behaviour.

The loop walks rows from `RowCount` down to 1. For each row it reads the `FolhaFuncionario` bound to it through `GetDataSourceFromRow` and loads the matching `FuncionarioSimplificado` by `IdFuncionario`. It then sets `HideRows[rowIndex]` to true when that employee exists and `EstaDemitido()` is true. The local is called `listFF`, which suggests a collection. Anyone reading it could think a list is being indexed or searched, when it is one row's entry. I'm renaming it to `folha`, which matches the type and the domain words the file already uses.

This is a rename only: the cast, the lookup and the hide rule stay the same, and the variable is local to the loop body, so nothing outside it is affected. The other files changing alongside probably carry similar cleanups and need their own check. A test only needs to show that rows are still hidden for dismissed employees and shown for everyone else, exactly as before.